When the project is closed, documents opened from it, such as a mapping opened for editing, stay open with nothing behind them. Closing the project (or setting another) should close every project document and leave only the Start Page, so stale editors cannot be used.

The forms handler subscribes CloseQueryEditors to ProjectSet, and it closes only the QueryEditorControl documents. Any other document window, such as one opened by "Edit" on a query mapping in the explorer, outlives its project. The cause is the narrow filter. I would rather not add one closer per document kind. Instead, the handler, renamed CloseProjectDocuments, walks a copy of mainForm.DockManager.DocumentWindows and closes each one whose Key is not StartPageKey. The copy matters because closing a window changes the collection. Closing the project probably ends in ProjectSet as well, but I still need to check that MainFormCloseProjectClicked leads there.

The test creates a project with a GetCustomer query mapping and uses the explorer menu's "Edit" and "Test" on it. It asserts three document windows: the Start Page plus the two just opened. It then publishes MainFormCloseProjectClicked and checks that the only window left has the text "Start Page". This pins down both that non-query documents close and that the Start Page survives.